When a lookup query is built, each join that needs a timestamp gets a Pelvazo_Timestamp column, even if that column is not available on the join's table. Lookups should follow normal materialisation and include it only for joins where the timestamp column is available. Otherwise the generated query can refer to a column that does not exist.

In LookupQueryBuilder, two places gather Pelvazo_Timestamp columns from the joins. The first concatenates them with the source timestamp column. The second builds a separate list of them. Both filter only on `_joinMetadata.Get(j)?.TimestampColumnRequired == true`. A comment in the first place even says that, unlike normal materialisation, availability is not checked. So a join whose metadata marks the timestamp as required but not available still yields a QColumn for a column that is missing from its JoinTable. That probably produces an invalid query or a bad comparison.

I'll add `&& meta.TimestampColumnAvailable` to both predicates and reword the comment so it says the behaviour now matches normal materialisation. Adding it in both places keeps them consistent. The null-conditional in the first operand short-circuits, so the dereference is safe when metadata is missing. The source timestamp column that gets concatenated is untouched. A test should cover a join that is required but unavailable, check that no timestamp column comes out of either path, and confirm that joins which are both required and available still contribute one.